The WaveLink app project is full of unused `using` directives. In this file they include the `Obvoto.WaveLink.AppLogic.Services.Settings` and `Obvoto.BaseClasses.Core.Process` imports. They trigger compiler and IDE warnings, clutter the headers and hide real dependencies. I want the unused imports cleaned out across the project so the build output is quieter and files state only what they actually use.

This file imports `Obvoto.WaveLink.AppLogic.Services.Settings` and `Obvoto.BaseClasses.Core.Process`. As far as I can tell, nothing in the file references a type from either namespace. They are probably left over from earlier refactors. Dropping them changes no behaviour, because a using directive only affects name resolution. The one risk is an extension method or a type name that quietly resolves through one of these namespaces. I still need to check that the file compiles without them and that no call site silently binds to a different overload.

This is part of a wider sweep, so other files get the same treatment. In a couple of them, `WaveDeviceDefinitions` turns out to be a class rather than a namespace, so `using static` is the correct form there, not deletion. The check that matters is a clean build with unused-using diagnostics turned on and no new errors. Existing tests should pass unchanged, since there is no runtime difference to assert.